Private fields in the DialogMyNumberKey form use a "camel" prefix (camelD). That does not match the project's underscore-plus-PascalCase field style, and other classes, such as the my-number input dialog, the debug viewer and the data manager, carry the same odd prefix. Rename these fields to the usual convention so the code reads consistently and is easier to search. No behaviour should change.

In DialogMyNumberKey the only field is camelD. It holds the DataManager passed to the constructor. SetKeys reads it to walk WSOZO1 rows ordered by VIEWIDX, passes it to SozokMyNumberCls.SearchSameNameKeySetting, and finally sets Modified on it. Why the name has a "camel" prefix is unclear. The rest of the naming this effort moves toward, such as _D, _Grid and _TableName, is underscore plus PascalCase, so I rename camelD to _D. I don't invent a new scheme, and I don't move to plain camelCase without a prefix, because that would clash with the D_ constructor parameter style and with properties like D and T.

The field is private and readonly, so the rename stays inside this class. Every use is in the constructor and SetKeys. The same prefix appears in other classes that are being renamed alongside this one, and any remaining files probably still need a check for stray camel-prefixed members. Nothing about the logic changes: the isNew test on C101, the empty-key skip, and the key-type choice stay exactly as they are. A build is the main check. A behavioural test would only confirm that SetKeys still sets Modified and calls the search for each non-empty key.